The data-access readers for sales, sires and clients wrap string columns like Tattoo, Linhagem and Tipo in a conversion that does nothing. That makes the mapping noisy and harder to review. The text fields should read plainly, and the loaded values must stay exactly the same.

Right now each text column except Tatuagem, such as Tattoo, Linhagem and Tipo here, is read with Convert.ToString(dr["X"].ToString()). The inner ToString already gives a string: for a DBNull value it gives an empty string, never null. Convert.ToString on a string just hands that same string back, so the outer call does nothing. Dropping it and keeping dr["X"].ToString() gives identical results, including "" for NULL columns. I prefer this over Convert.ToString(dr["X"]) without the inner call, which is the form Tatuagem uses. That form also maps DBNull to an empty string, but keeping the ToString form is the smallest edit to the existing lines.

I'm only touching the string fields. The int.Parse, Convert.ToDateTime and Convert.ToDecimal lines stay as they are, including the Doses conversion that its comment says goes through text in the current culture. Those are separate concerns. The same cleanup applies to the Nome and ScreenCode mapping and to both Cliente readers. A test should load a row with NULL Tattoo, Linhagem or Tipo and check that each maps to an empty string, as it did before.